The mail direction values use mixed, unclear names across the Outlook integration. We want one consistent inbound/outbound naming so every consumer reads the same way. The DalbeVik export must keep its current behaviour: correct "from"/"to" assignment and "In"/"Out" direction, whichever way the mail went.

Right now this code compares `mailItem.Direction` against `MailItemDirection.Incoming` three times. An incoming mail puts `SenderMailAddress` in `from` and `SelectedReceiverEmailAddress` in `to`, and sets `messageDirection` to "In". Any other direction swaps the two addresses and gives "Out". The direction enum in the view models is being renamed to `Outbound` and `Inbound`. The shared enum has no `Incoming` member for this file to compare against, so the three comparisons have to move to `Inbound`.

I could keep an old-name alias in the enum so this file doesn't need touching. I'd rather not, because two names for one value is exactly the confusion the rename is meant to remove. Every other place that reads the direction enum probably needs the same update and still needs a look. Only the member name changes here, so the logic is the same. The else branch still catches anything that isn't inbound and treats it as outgoing.

A test should pin the behaviour. An inbound mail must give `from` as the sender, `to` as the selected receiver and "In". An outbound mail must give the reverse and "Out".